Rows read from the Meatwatch spreadsheet call the quantity column a head count, and it may be empty, but the sheet's column holds the number of boxes. The row should say boxes and always carry a number, so the import lines up with the box counts kept for lots in trace reporting.

Today MeatSiteRow has a nullable decimal HeadCount, filled from the qty cell through Num. The same Num result goes into Kg, which is a plain decimal, so Num never yields null. The nullable type therefore promises an empty state that never happens. The name is also wrong, because the site's column holds box quantities, not animals. Any code that reads HeadCount is misled twice over. I'll rename the field to Boxes and make it a non-nullable decimal that matches Kg. I won't add a separate boxes field next to HeadCount, because there is only one quantity column to read. The meat report code already carries a Boxes value per lot, and this row should use the same word.

Everything that reads HeadCount has to change. That probably means the import or matching code that compares site rows with lots, and I need to check it for null handling that is now dead. A test should read a sheet with a "박스 수량" header and a value of "2" and check that Boxes is 2. It should also keep the existing checks that the totals row and rows with short trace numbers are dropped, and that a table without a trace header gives no rows.